Logging in this file is inconsistent with the rest of the codebase. Messages about data loading, leaderboard JSON handling and cinematic data discovery go through the old `Logs.LogInformation` / `LogWarning` / `LogError` calls. Other components still use `Debug.Log`, `Debug.LogWarning` or an inherited `LogWarning`. All of these should route through the single shared logging facade at the matching severity, so filtering, formatting and output sinks behave the same everywhere. The messages should keep their current wording. Apart from where the output goes, behaviour should not change.

Today this file writes its diagnostics through `Logs.LogInformation`, `Logs.LogWarning` and `Logs.LogError`. The info messages cover "DATA LOAD FINISHED...", "DATA DOWNLOADER IDLE", "DATA IN MEMORY...", "Event Data Already Loaded Return." and the two "Found cinematic data for ..." messages. There is a warning when `Utils_GetPlayerLeaderboardUID()` returns null, and an error when the incoming json is null. The project is moving to one `Log` facade with `Info`, `Warning` and `Error`. Sibling components are being switched from `Debug.Log`, `Debug.LogWarning` and a component-level `LogWarning` helper to that same facade. Until this file follows, its output bypasses whatever filtering or routing `Log` applies.

The fix is a one-to-one mapping: `LogInformation` to `Log.Info`, `LogWarning` to `Log.Warning`, `LogError` to `Log.Error`. Every message string stays exactly as it is, including the awkward "Report this to data people." text, because people may be grepping for it. I am not keeping a thin `Logs` wrapper that forwards to `Log`. That would leave two names for the same thing and undo the point of the cleanup. Severity has to match exactly. The null-json case must stay an error and the missing-UID case a warning, or the new filtering would hide or over-report them.

I'm only touching logging calls. The control flow around them does not change. The early returns after the null json, the null uid, the already-loaded event check, the FINISHED status and `NoDataLoaded()` all stay in place. In the cinematic loop, both the `HeroInfo` and `OutfitInfo` branches still add a `MatcherSocialItem` after logging. The string concatenation with `heroInfo.HeroID` and `outfitInfo.CharacterID` is unchanged, and both IDs are null-checked before use. Other files in the same sweep also change bare `GetComponent` to `GameObject.GetComponent` and rename `CharacterRole` to `Role`. Those edits don't affect this file, but they belong to the same build, so I still need to confirm that every caller compiles. I also need to check whether `Logs` has any remaining users before it can be retired.

A test should check that these paths emit through `Log` at the expected level with the unchanged text. The clearest cases are passing null json, which should give one error and an early return, and a null leaderboard UID, which should give a warning and a return. A hero entry with outfits should produce the info line and still add a social item.